The secret-skill assign popup (PopupGanBiThuat) does not fit this project's UI manager. It asks the manager whether the assign page is open and for a popup by its UI name. It also records the assign page with a "keep ready" flag and listens for Escape on its own popup. The manager offers none of this, so the popup cannot build or behave. The manager should provide these hooks so the popup can open, react to Escape, and return to the skill chooser.

Today the UiManager partial only exposes popups through typed lookups such as bagInventoryPopup via TryGetPopup. It has no lookup by UiName, no per-popup Escape notification, no record of the assign page, and no dissuade flag. PopupGanBiThuat used a global EventDispatcher with EventID.InESCPopup. I am moving it onto the uiManager it already holds, so Escape subscription belongs in the manager as a plain UnityAction<object> delegate with add, remove and invoke methods. I prefer that to recreating a dispatcher event ID, because it keeps the subscription scoped to one manager. For getPopupShow I walk GetComponentsInChildren<PopupBase>(true), so hidden popups count too, and match the object name against the UiName's ToString. The risk is a name that differs, say with a clone suffix: I return null, and the popup reads .name straight off the result, so that would throw. The SetCurrAssignManager overload with keepReady just forwards to the one-argument version and ignores the flag. I still need to confirm that version exists and whether it fills currAssignManager.

dissuadeShow defaults to 0 and nothing sets it, so the popup's return-to-chooser branch stays dormant. Whatever code handles Escape still has to call CallInESCPopup. The popup subscribes with a lambda, so removal only works if it keeps the same delegate. Tests should check that getPopupShow finds an inactive child by name and returns null otherwise. They should also check that CallInESCPopup passes the name to subscribers and skips removed ones.